The existing arc tests only check arcs whose defining points avoid axis-aligned chords. We need a test showing that an arc whose chord runs along an axis, such as vertically from (0,2) to (0,-2), still gets the right centre and radius.

The arc test sets points through `ThirdPointCenter` and `MiddlePointCenter`. It then checks a radius of 2, a 180-degree `ArcAngle`, and that every `OneDimensionPoints` entry lies at length 2. A vertical or horizontal chord is a classic degenerate case for circumcentre code. A perpendicular bisector computed from slopes breaks down there, through division by zero or an infinite slope. The present assertions probably never send the solver down that path, so the case is untested.

I am adding the test right after the existing arc checks. It reuses the same arc object `a`, moves the third point to (0,-2) and the middle point to (0,2), and asserts the radius is still 2 to 9 decimal places. Whether the solver already handles this, or fails and needs fixing, still needs a look. Keeping the points symmetric about the origin means the expected radius is the same 2 as before. A failure would then point clearly at the axis-aligned geometry and not at some other change in the arc.